The gunny bag entry form breaks for some mill rate settings. When the stored 60 kg or 40 kg gunny share is a short fraction such as "0.6", building the group box caption fails instead of showing "60%". When a mill's share is set to "OPEN", meaning no fixed share, calculating the required new and old bag counts fails because "OPEN" is not a number. These mills should work: short rates should display as a proper two-digit percent, and an "OPEN" mill should accept whatever bags are entered in each grid.

The captions for groupBox5 and groupBox1 take the two characters after "0." from MillRSixtyKgGunnyPer and MillRFortyKgGunnyPer with Substring(2, 2). That assumes at least four characters, so "0.6" throws, while "0.100" is handled in its own branch. Right-padding with '0' to length four before the substring turns "0.6" into "0.60" and leaves the two-digit form unchanged, which is simpler than rewriting the caption as a numeric percent conversion, and it keeps the existing "0.100" branch as it is. One thing I still need to check is where "OPEN" reaches this caption code. If it falls into the else branch, padding leaves it as "OPEN", so the caption would read "EN%". That should probably get its own caption text, so I'll look at the surrounding checks.

In the share calculation, sixtyperbags and fourtyperbags are either totalbags for "0.100" or txtNewBags times the rate converted with Convert.ToDouble. For "OPEN" that conversion throws. An open mill fixes no share, so I'll treat the bags actually entered as the share: newtotalbags for the 60 kg side and oldtotalbags for the 40 kg side. I'll add this as a separate branch before the numeric fallback, so numeric rates behave as before.

Tests should cover "0.6" and "0.60" both giving a "60%" caption, and "0.100" staying on its own path. For "OPEN", they should check that sixtyperbags equals newtotalbags and fourtyperbags equals oldtotalbags, with no exception, and that any later comparison against these shares passes for whatever counts are entered.